Two problems in the fax dialog. First, if sending throws an exception, the error only goes to the log. The user then sees result messages that look as if nothing went wrong, or that are incomplete. The same happens in the SMS dialog. The exception text should appear among the reported send errors. Second, after a recipient is edited in the recipient form and confirmed with OK, the cached recipient and the cover page sometimes show the old values. They should show the data just entered.

In the send routine, the catch block only calls this.logging.LogError(e.Message). The finally block restores the GUI, and the result messages are built afterwards from whatever was counted up to that point. So an exception that cuts the loop short leaves no trace in those messages. The error list this.sendErrorMsgs already feeds them, so I add e.Message to it next to the log call. The SMS dialog has the same catch shape with its own sendErrorMsgs, and it gets the same line. I'll also update the comment, since it currently says exceptions are only logged.

The edit handler has an ordering bug. It calls CacheRecipientAndUpdateCoverPage with the "changed" flag before it copies the form's values into recipient. Whatever that method caches or puts on the cover page is probably still the old data. The flag itself must be computed before the copy, because the comparison needs the old values. So I compute it into a local recipientChanged first. Then I copy the fields and set e.DisplayText. Only after that do I call the cache/update method, and ValidateRecipient still follows. Moving the whole call after the copy would be wrong, because every comparison would then be equal. When nothing changed, the flag stays false, just as before.

Tests should check two things. First, edit a recipient's fax number: the cover page and the cache must hold the new number. Second, make sending throw partway through: the exception message must appear among the reported errors, and the GUI must still be restored. I still need to check that nothing else clears sendErrorMsgs between the catch and the point where the result messages are built.